Moving a section up or down inside a category can swap it with a section from a different category. The neighbour is found only by Sequence number, and sequence numbers repeat across categories. Reordering must only ever exchange positions with a section in the same category, so that one category's order never disturbs another's and moves do what the user sees in the list.

Right now MoveUp and MoveDown on this mapping entity look up the neighbour with repo.GetItemBySequence(this.Sequence - 1) or (this.Sequence + 1). That lookup ignores CategoryId. Every category probably numbers its sections from its own start, so the call can return a row from another category. When that happens the swap rewrites that row's Sequence. The fix is to scope the search: fetch repo.GetCategorySections(this.CategoryId) and take the first row whose Sequence is one above or one below this record's, using FirstOrDefault, which needs System.Linq. I reuse the existing per-category query rather than adding a new repository method. The null check still covers the first and last positions, where there is no neighbour.

The category-to-template mapping has the same flaw and gets the same change through GetTemplateCategories(this.TemplateId). GetCategorySections should materialise its result with ToList inside the lock so the filtering doesn't run outside it. If a category holds two rows with the same Sequence, FirstOrDefault takes one of them, and that still needs a look. A test should set up two categories, both with sections at sequences 1 and 2. Moving a section in one category must leave the other category's sequences unchanged, and moving the top or bottom section must change nothing.